When no antivirus product is installed, enabled and up to date, the selection keeps whichever entry comes last. A later disabled or not-installed product can then replace a better, enabled one. The chosen product, and the alert built from it, should reflect the best available entry.

In the loop over antivirusData, every path assigns the current item to att. A not-installed item always overwrites att, and the final else for installed items assigns unconditionally. The existing comment admits that without a fully healthy entry the last one in the list wins. So an enabled but outdated product listed first is replaced by a later disabled or not-installed one. The alert is probably derived from that choice, so it comes out wrong too.

I want a preference order: enabled first, then up to date, and a not-installed product only when nothing else has been picked. I'll keep the existing branch structure and just guard the two fall-through assignments. The last else should fire only when att is a not-installed product. The not-installed branch should fire only when att is null. That way an installed product still displaces an earlier not-installed one. Values are still compared as exact lowercase strings, and the comment needs rewording to match. A test should list an enabled, outdated "First" followed by a not-installed "Second" and expect First with a NonCritical VirusAlertOutOfDate alert. It should check both the default and the mocked data source.